When a set of jobs goes through the round trip that this test exercises, an archive job's server connection ID is probably not kept. The received archive job should carry the same ServerConnectionID that was set on the original. Otherwise it cannot be reliably tied to the mail server it archives from.

The round-trip test builds one job of each kind and checks what comes back on the receiving side: TypeDisplayName, IsArchiveJob, lookups via FindJob, the restore-messages MessageIds, and CompareTo on the first job. The archive job is created with only a DisplayName, so the test never notices whether its ServerConnectionID survives. I also doubt CompareTo looks at the connection ID, and the test only calls it on the first job anyway. Whatever carries CJobArchive across probably writes or reads only part of its state. That path still needs a look to confirm where the value is dropped and to make it carry the field across.

For the test, I give the archive job a connection ID of "C1", the same one the mailbox restore job already uses. Then I check it directly on the received object. The existing TypeDisplayName assertion already fixes the order, so element 1 is the archive job and the cast to CJobArchive is sound. An explicit equality check is better than relying on a general comparison that may ignore the field.